The scoring tests for issue 18 (tournament runs, skating, mark rounds, frmWertung, "Ergebnis festschreiben") use tournament numbers around 950000, person numbers from 950500 upward and a code number 9501. These values do not sit well with the key ranges the other test classes are moving to, and they may not fit every column they are written to. I want all of this class's test data in one small numbered band, 31400-31499, like the other test classes' bands. Tests must not step on each other's data, and every value must be one the schema can store.

Today the helper that builds a tournament writes a turnier_stammdaten row, one class row whose turnierart comes from Abk("TU", "OFFEN", 9501), one judge row per judge, and one turnier_teilnehmer row per couple. The man in each couple is 950500 + i and the woman is 950600 + i. Each test picks its own tournament constant in 950001-950030. The test that fixes the result deletes einzelperson rows between 950500 and 950699, inserts four named persons, and checks the concatenated names "V950500 Z950500 / V950600 Z950600 / 1" in ergebnisse.

The other test classes are moving to compact five-digit bands: master data to 31100, devices to 31700, tools to 31800. This class is the one for 31400-31499. All the new bands stay below 32767. That probably means some key or reference columns, such as herr/dame in turnier_teilnehmer or the nr columns, are narrow integer types, and the old six-digit values only worked by luck or would break on a stricter schema. I have not confirmed the column types, so I treat this as the likely reason rather than a fact. Either way, one band per class keeps the cleanup ranges from overlapping between classes.

Inside the band I split the space by role, not by spreading the numbers out. Tournament numbers keep their last two digits: 950001 becomes 31401 and 950030 becomes 31430, so the mapping stays easy to read. Men become 31450 + i and women 31470 + i. The explicit code for the "OFFEN" tournament type moves from 9501 to 31490. The einzelperson cleanup then covers 31450-31499. That takes in both person blocks, and it also covers 31490, but abkuerzung is a different table, so the code row is not touched. Tournament numbers and person numbers live in different tables too, so sharing the band is harmless.

The tight layout has one edge. Men occupy 31450-31469 and women start at 31470, so a round with more than twenty couples would make men collide with women. The tests listed here pass at most four couples, but Vorrunde builds its own field, and I still need to check how many couples it registers. Past that, 31470 + i must stay within 31499, the upper bound of the cleanup range.

Nothing else in the class should carry the old numbers, so I also change the summary comment to name the new band. In the result test, the four person numbers {31450, 31451, 31470, 31471} must match the first two couples produced by the helper. The expected string becomes "V31450 Z31450 / V31470 Z31470 / 1", and the count of two ergebnisse rows stays as it is. The skating and mark-round expectations do not depend on the numbers, only on the start numbers such as 101 or 401, so their hand-worked results are unaffected.

The tests themselves pin this down. Each scenario should still produce the same places and qualifiers under its new tournament number, and the result test should prove that persons are found under the new numbers. Since the cleanup deletes by range, it is also worth checking that no other class now uses 31400-31499, so that its data is not wiped by this class's DELETE.